Screens that let a planner try out a different delivery quantity for a production order need to show what each operation, and optionally each material or sub-position under it, would have to produce for that quantity. Today the only way to get these backward-worked target quantities is to recalculate them into the order's positions, which changes the order just to show a preview. We need the same figures, including the option to count planned scrap per operation, returned as a lookup by position ID while the order stays untouched. The order matrix also has to be reachable from the PPS namespace, where these screens look for it.

FertigungsauftragsMatrix currently sits in PPS.Fertigungsaufträge and wraps one Fertigungsauftrag. Its backward calculation walks the operations from last to first. It carries the needed quantity down from each operation to the one before (the loop ends with benötigt = soll) and writes the result into the positions. There is no read-only variant, so a caller that only wants the numbers has to let the positions change. I don't want that. It probably also marks the order as modified or fires change handling, and undoing it afterwards would be fragile.

I will add BerechneSollMengenRückwärtsOhneSpeichern, which mirrors that walk. It returns a Hashtable from position ID to WertEinheit. It collects the Arbeitsgang positions under HauptPosition, sorts them with FertigungsauftragPositionComparer, and starts from the requested quantity at the last operation. Each step converts the quantity into the operation's current unit. With ausschussNachProduktionsmenge, it adds that operation's planned scrap, taken as SollMenge minus SollMengeOhneGeplantenAusschuss. With unterPositionen, each sub-position's SollMenge is scaled by the ratio of the new target to the operation's current SollMenge, so materials follow their operation proportionally.

There are several edge cases. If there is no HauptPosition, the method returns an empty table instead of throwing. The loop stops once the carried quantity becomes null. An operation with no SollMenge converts into a null unit, and I still need to check what WertEinheit.ConvertTo does in that case. Scaling is skipped when the operation's SollMenge is missing or zero, which avoids dividing by zero. Sub-positions without a SollMenge get no entry. The scrap term only applies when both quantities exist.

The class moves to namespace PPS, with a using for PPS.Fertigungsaufträge. There is a namespace PPS.Fertigungsauftrag, used for example by PPS.Fertigungsauftrag.Druckoptionen. Inside PPS, the bare name Fertigungsauftrag would resolve to that namespace rather than the class. So the field and constructor parameter have to say Fertigungsaufträge.Fertigungsauftrag. Code inside PPS.Fertigungsaufträge should still find the class through the enclosing namespace lookup. I still need to check any fully qualified references to PPS.Fertigungsaufträge.FertigungsauftragsMatrix. The callers also expect two comparer names nested in the matrix: one for sub-positions and one that orders operations together with their sub-positions. For now both are plain subclasses of FertigungsauftragPositionComparer with no overrides. Whether "10.1" and "10.2" actually land between "10" and "20" depends on how the base comparer compares position numbers, and I need to verify that.

A test should build an order with two or three operations, each with sub-positions, and check several things. After the call, every position's SollMenge is unchanged. The last operation gets the requested quantity in its own unit, and earlier operations get the carried value. With the scrap flag, each operation gets its planned-scrap difference on top. Sub-positions are scaled by the operation's ratio only when unterPositionen is true. It should also cover a null HauptPosition returning an empty table, and an operation with zero SollMenge leaving its sub-positions out of the table.